The settings form's code-behind refers to its controls by names that don't match the fields the form actually declares. The skin picker, the file and folder browse buttons, the connection-test and authentication toggles, the grid delete-key handlers, the status check caption, the image preview and the template preview all use names that no longer line up. The form should build again, and every handler should read from and write to the control it was meant for. Behaviour should not change: the right editor gets the browsed path, and the right grid loses the selected rows.

Today the handlers in SettingsForm6 use descriptive names such as SkinEdit, SelectedFileEdit, FolderEdit, UserFolderEdit, SecondFolderEdit, WindowsAuthCheck, ExtraOptionsEdit, StatusCheck, ServiceAddressEdit, EntriesGridView, DetailsGridView, LinksGridView, TagsGridView, TemplateMemo, AliasTextBox, FolderTextBox and GetPictureEdit1. The form's field declarations probably use other names: textEdit40, textEdit38, _textEdit57, _textEdit54, textEdit39, checkEdit10, checkEdit14, _textEdit55, checkEdit15, _textEdit56, textEdit17, _gridView13 to _gridView16, groupControl9, groupControl10, NameTextBox, InputText04, CodeTextBox and _memoEdit3. When the names don't match, the handlers can't resolve their controls. The same mismatch shows up in AllocationForm3, RecordEditForm2 and ConfigurationEditForm, which are being aligned the same way.

I'm fixing the references in the code-behind rather than renaming the declared fields. The declarations and the event wiring belong to the designer side, and renaming there would mean changing the control names, the wiring and possibly layout resources, with more room for breakage. Pointing each handler at the field that exists keeps the designer untouched. The downside is that some names are now less readable, and a few are unclear for what they hold. CodeTextBox receives an Image in UpdateImagePreview, so before relying on it I need to confirm it is a picture editor and not a text box. NameTextBox and InputText04 take browsed file paths.

Each mapping has to be matched by role, not by position. The skin editor feeds UserLookAndFeel.Default.SkinName in two places: the save path and SetSkinFromEditor. Both must use the same field. In the same way, textEdit38 is both the target of ResetEditorText's browse and the source of DataAccess2.ExtraConnectionString in SaveSelectedPath. The Windows-authentication check, checkEdit14, drives SyncPairEnabledState and also the branch that decides whether user and password go into the connection string. If those two disagree, the fields would be enabled for the wrong mode. ToggleCustomFields switches two group boxes against GetCheck2, and the enabled and disabled sides must not be swapped.

There is one easy slip to watch for. RunQueryAndShowRows used GetTextEdit15 and now needs textEdit17, while GetTextEdit17 stays right next to it as the endpoint. I have to check that textEdit17 really is the second constructor argument for SoapDataClient and not the endpoint field. Several names stay as they are: GetGroupBox3, GetTextEdit7, PasswordEdit, GetTextEdit52, GetTextEdit62, GetCheck2, GetTextEdit142, NotesMemo and GetTextEdit172. I assume those already match their declarations, but that still needs a look. For the underscore-prefixed names, I should check whether they are backing fields behind WithEvents properties. If they are, it matters whether handlers attached to the property would be skipped by going straight to the field. For reads and Text assignments that probably makes no difference.

The four delete-key handlers each call GridHelper.DeleteSelectedRows2 after a Yes answer. Each must get the grid view whose KeyDown it handles. A wrong pairing would compile but would delete rows from a different grid, so I want to trace which view raises each handler. Nothing else in the logic changes: the messages, translation keys, the 890 by 700 text window size in ShowTextPreview, and the connection string pieces all stay as they are.

The first check is that the form compiles. Beyond that, a test should pin down a few things. Choosing a skin changes UserLookAndFeel.Default.SkinName. Toggling the Windows-authentication check disables GetTextEdit7 and PasswordEdit and produces the connection string without credentials. Each browse button fills its own editor. Pressing Delete and answering Yes on each of the four grids removes rows only from that grid. The status check caption flips its text with its checked state.